In the battle formula code for healing spells and healing items, a local variable that holds the attacker's effective level multiplier is spelled "attakcerLv". The typo appears in four methods: two spell-based healing calculations and two item-based ones. It makes the code harder to read and to search, since anyone grepping for "attacker" misses these spots. I want the name spelled correctly everywhere it occurs in this file. Healing amounts, caps, signs and colours must all stay exactly as they are. This is a readability cleanup only.

Four methods in this file declare a local short named attakcerLv. In the two spell paths, it is set from the caster's level. For a hero the value is Level times EffectiveMagic divided by 256, plus 4. For a monster it is Level times MagicPower divided by 256, plus 4. That value then multiplies healingReduce minus targetDefense. The first method caps the product at 9999 and negates it into damage. The second does the same into healingStat, but only when targetCount is not 1. In the two item paths, the variable is simply set to 1 and multiplies item.Attack minus a zero targetDefense, capped at 9999.

The problem is purely the misspelling. The letters "c" and "k" are transposed, so the name reads as "attakcer" instead of "attacker". Nothing behaves wrongly because of it. It is just friction when reading or searching, and it sits right beside correctly spelled names like attackerHero and attackerMonster.

I'll rename the local to attackerLv at each declaration, each assignment and each use. There are three assignment sites in each spell method: the declaration plus the hero and monster branches. Each also has one use in the final Math.Min expression. In the item methods there is one declaration and one use each. I considered going further: pulling the duplicated hero/monster level computation into a helper, or removing the constant multiplier of 1 in the item paths. I'm not doing either. That would widen a rename into a refactor and invite behavioural questions, like integer division order and short truncation, that I don't want mixed in here. Since these are locals, no other file can reference them, and nothing outside these methods needs to change.

The edge cases to watch are only about the rename itself. I have to catch every occurrence so nothing still refers to the old name and the code compiles. I also have to make sure the new name doesn't collide with an existing local or parameter in any of the four scopes. attackerHero and attackerMonster are distinct, so attackerLv should be free. It's still worth a quick search in each method to confirm. The expressions stay character-for-character the same apart from the identifier. That includes the (short) casts, the * -1 negation, the > 0 clamp and the targetCount == 1 branch, so operator order and overflow behaviour don't change.

No new test logic is strictly required. If there are existing tests for these formulas, they should pass unchanged. If I add one, it should pin the item healing result to item.Attack capped at 9999. For spells, it should check that a heal with targetCount other than 1 yields a non-positive value bounded at -9999. That would confirm the rename left the arithmetic intact.